If the address search cannot start because another operation already has the device busy, the screen stays in "Searching..." with the search flagged as running and a stop handle left set. The search UI should return to idle when the search never runs.

The search method sets up state before it calls Busy. It sets SearchProgress to "Searching...", and from context it probably also sets IsSearching, stores a stop handle in searchStop and creates cts. Busy then runs the work, which walks unit addresses 1..247 and skips the broadcast address 0, and reports through ShowSearchResult. The cleanup after a finished search probably lives inside the callback. Busy returns a bool, but the caller ignores it. So when Busy declines to run the work, nothing inside the callback executes and the state stays stuck: the screen keeps showing "Searching...", IsSearching stays true and the cancellation source is never disposed.

I'll capture the result of Busy in started. When it is false, I reset IsSearching, searchStop and SearchProgress and dispose cts. I prefer this to moving the setup inside the callback because the UI should show the searching state right away. I should check that Busy returning false really means the callback never ran and never will, otherwise I might dispose cts while it is in use. A test should make Busy refuse, then assert the search is idle, the progress text is empty and a new search can start.